Stopping a scale tween on a transform also halts its move tween, because both kinds run on the same component. The move entry stays registered and its finish handler stays subscribed. That leaves stale bookkeeping, so later tweens on that object can misbehave. Stopping should leave no leftover entry for the other kind.

StopTween clears only one dictionary per call: the scale entry if there is one, otherwise the move entry. In the helper that does the stopping, the code unsubscribes OnTweenFinished from tweenes[obj], calls Stop(), and removes obj from that one dictionary. Stop halts every tween on the shared component, though, so when scaleTweens and moveTweens both point to the same component for obj, the other dictionary keeps a dead entry with its handler still attached. A second StopTween call, or a fresh tween, then finds that stale entry and may double-subscribe or act on it.

I'll pick the other dictionary by checking whether tweenes is scaleTweens. I'll clean it up only when it holds obj and its value is the same instance as tweenes[obj]. The identity check matters: a separate component running the other kind was not stopped and must stay registered. I'm also rewording the doc comment to say it stops through one dictionary. A test should start both a scale and a move on one object, call StopTween once, and check that both dictionaries no longer hold obj and that OnTweenFinished does not fire afterward.